In cControl_PlatinumPro's related-table setup, ActiveSilo and Sys_Alarm_Setting are still created from the PlatinumPro namespace. The rest of the controller now uses the Ralsator versions of these shared tables. Please move these spots over as well, so every related-table list is built from one consistent set of table classes.

The requested-table selection in cControl_PlatinumPro adds related objects to _TableRelatedObjectList. Two cases still create PlatinumPro types. The first builds PlatinumPro.ActiveSilo when the table object's type name does not contain "New". The second builds PlatinumPro.Sys_Alarm_Setting, but only when m_intControllerMemoryVersion is 3 or lower. Other parts of this partial class now build Ralsator.ActiveSilo, Ralsator.FeedQuantityUpdate, Ralsator.Sys_Alarm_Setting and Ralsator.RelaysTest. If these two spots stay on PlatinumPro, the list can hold objects of a different type than the rest of the code expects, probably wherever related tables are matched by type.

The fix is just swapping the namespace. The surrounding conditions stay as they are: the "New" name check still picks PlatinumPro.Sys_NewFeedInventory, and the memory-version limit stays. Sys_NewFeedInventory keeps its PlatinumPro type because it is not one of the moved tables. A test should check two things. It should confirm that a non-"New" table adds a Ralsator.ActiveSilo. It should also confirm that a controller at memory version 3 gets a Ralsator.Sys_Alarm_Setting, while version 4 gets none.